When a user clicks empty space in the list, no row is selected, yet the detail page on the right stays editable, so edits have no clear target. The page should grey out and refuse input until a row is selected again, then come back showing that row's values.

Today frmLvw only reacts to lvw.ItemSelected, which calls GetInfo on the active page such as frm海员. Clicking blank list space clears the selection, but nothing touches the right-hand panel, so its controls stay enabled and still hold the previous row's values. ListViewEx raises ItemSelectionCleared for this case, so I handle it by setting split.Panel2.Enabled to False. In ItemSelected I set it back to True before calling GetInfo. Disabling the whole Panel2, rather than each page's controls, covers every page type in one place and gives the greying for free.

The test in t页面 shows 海员 and selects a row. It then calls the protected OnMouseUp through reflection at a point near the right edge of the list, level with the top item, which should count as empty space. It asserts num能力0 is disabled. Selecting row 4 must re-enable it and load i海员(4).能力(0) into the control's Value, which shows the refresh still runs after re-enabling.